The statistics screen code is hard to read because of poorly chosen local and field names. The background texture field carries the same name as the class itself. The saved-status array in the delta calculation is called "hmm". The gear that the trial equip displaces is called "retval". Party cycling uses "temp", the combat constructor takes a bare "c", and the draw helpers use "s" and "matrixPosition". Each of these should get a name that says what it holds. This is a readability pass only: behaviour, drawing and preview restoration must stay exactly as they are.

Today the StatisticsScreen class stores its background in a field named statisticsScreen. That field is loaded from the GameScreenBkgd texture and drawn right after the fade texture. Inside the class, the name reads like a reference to the screen itself, which is confusing. I want it called backgroundTexture, so that it sits naturally next to buttonTexture, plankTexture and fadeTexture. Only two places use it, the content load and the Draw call, so renaming it is contained.

CalculateDeltas is where the poor names cost the most, because its correctness depends on restoring state. It stores CHP, CMP and CEN in an array called "hmm" and writes them back after every branch. It also trial-equips deltaEquipment and receives whatever was displaced in "retval". The following branch either re-equips that item or unequips the previewed one when the slot was empty. The comments already explain this, but "retval" tells the reader nothing about the piece of gear it holds. I'll rename the array to savedStatus and the out variable to unequippedEquipment. The indices 0, 1 and 2 and the null check stay as they are. I'll rewrap the comment that mentions the old name so it names the new one.

The player-cycling code has four nearly identical blocks that each pick Session.Party.Players[playerIndex] into "temp". Each then compares it with the current player before switching the portrait, and two of them also call CalculateDeltas. I'm tempted to pull them into one helper. I'll hold back, though, because the blocks differ in whether they recalculate deltas and in how they wrap the index. Folding them together is a behavioural refactor with its own risks, and this pass is about names. Renaming temp to selectedPlayer in each block is enough. The one-member-party case, where the wrap lands on the same player and nothing is reassigned, stays governed by the same reference comparison.

The smaller renames follow the same idea. The combat constructor parameter "c" becomes combatant, and I'll update the doc comment that refers to c.Character. The "as Player" cast and its null fallthrough stay as they are. In DrawPlayerCount, "matrixPosition" has nothing to do with matrices, so it becomes countPosition. The centring arithmetic and the intervalBetweenEachInfo * 1.5f offset don't change. In DrawStat the parameter "s" becomes text, and the red and blue delta logic is unchanged.

The same kind of cleanup applies to the related screens I'm touching together. StatusEffectsScreen, EquipmentSwapScreen and the loading screen's level-up loop use "p", "c", "l", "e" and "v". Those become player, effects, effect and entries. A few dead locals, such as an unused position vector and viewport size, can simply go, because nothing reads them. I still need to check that no other code reaches these fields by name. They are private or file-local, so that probably isn't the case. I also need to check that EquipmentSwapScreen still passes its player into the StatisticsScreen constructor.

There is nothing new to test in behaviour. What a check should pin down is that previewing gear leaves the equipped item in its slot and keeps CHP, CMP and CEN unchanged. That should hold both when the slot was occupied and when it was empty. Cycling players left and right, including in a one-member party, should still update the portrait and the deltas as before. The screen should still draw the same background. A clean build is the main guard against a missed reference.